In the quick I/O level-signal apply routine, the inner loop that writes a signal action block into each selected sync uses the generic name `item` for the loop variable. That makes it hard to tell at a glance that it is a sync index keying both `Syncs` and `blocks`. Give it a name that says what it holds. Behaviour must not change.

Right now the method builds `blocks`, a dictionary from each selected sync index (filtered to ones present in `TelrevanFile.Syncs`) to a new `QActionLevelSignalActionBlock`. It then walks addresses from `Selected.StartAddress` through `EndAddress` inclusive. For each address it walks the selected sync indexes again, filtered by presence in both `Syncs` and `blocks`, and assigns `blocks[item]` into `Syncs[item].SignalActionData[i]`. The variable `item` is what makes the inner loop hard to read. The lambda parameter is already called `syncIndex`, and a reader has to work out that `item` is the same kind of value used as a key twice.

I'll rename it to `selectedSyncIndex`. That name is descriptive and doesn't shadow or collide with the lambda's `syncIndex`, so I'm not reusing that one. The filter, the loop bounds, the cast to byte for the level, and the later `Editing.Value = true` all stay the same, so the output is identical. No other file refers to a local variable, so nothing else needs to change. Existing tests, if there are any, should still pass, and the build is the main check.